In the structure editor grid, a row of type Double does not show its actual value in the Value cell. It shows fixed text instead. Double rows should display and accept their real numeric value, like the other types do, so users can see and edit them.

When a row's SelraTorDataType is Double, the current code builds a DefaultEditorOwnerSettings with DataType set to double. It then sets Format to "DoubleFormat" and MaskInput to "DoubleMaskInput". These read like the names of settings, not real format or mask patterns. The editor probably treats them as literal patterns, so the cell renders that text instead of the number. I can't think of a pattern that would be right for every locale and precision. So I plan to set both Format and MaskInput to null, and EditorWithMask can fall back to its defaults for a double. I want a short comment saying this is on purpose.

I still need to check whether other data type cases, such as Integer, use the same kind of placeholder strings. The test should open the form and check that the Offset row's Value cell text equals 2.5.ToString(). Using ToString keeps the test correct under the current culture's decimal separator. The test should also confirm that editing in the cell still works.